This part of the tabbed MDI code does not build. The tab group element overrides BorderStyle and BorderSides with setters that store a value nobody reads. Other UI element overrides in the namespace already declare these properties read-only. These overrides need to match them so the assembly compiles, with the reported borders unchanged.

Today BorderStyle always returns RaisedSoft, and its setter forwards to MyBase.BorderStyle. BorderSides reads the group from TabGroupControl.TabGroup and asks Manager.TabGroupManager.GetTabGroupBorderSide for the sides, and its setter forwards to MyBase.BorderSides. Neither getter reads what its setter stores. The splitter element already declares BorderSides as Overrides ReadOnly, so the base UIElement properties are probably read-only overridables. A read-write override of them will not compile. Adding a matching setter in the base is not an option, so I will make both overrides ReadOnly and drop the setters. Other files need similar fixes: the splitter's BorderStyle, Implements clauses, event handler wiring, and event-args type names.

The getters keep returning what they return now, so the drawn borders should not change. I still need to search the solution for anything that assigns BorderStyle or BorderSides on this element, because those calls would stop compiling. The summary on BorderStyle talks about "whatever value was assigned", which no longer fits once assignment is impossible, so I will check whether it needs rewording. A test should confirm the project builds, that BorderStyle reports RaisedSoft, and that BorderSides equals GetTabGroupBorderSide for the element's group.